Several model classes in the diagram model don't line up with the shared contracts that generic code uses. This affects the holders of path segments, curves and cells, both the flat and the grouped forms, and also the class that pairs a brush with a block. Code that works through those contracts can't reach the items, groups, owner or enabled flag on these classes. I want each class to expose its existing data through the contract it is meant to fulfil. The public property names must stay as they are, so current callers keep working unchanged.

Each of these classes already stores what its contract asks for, just under its own names. The DefaultOptions holder keeps its segments in Items2 and its owner in Source. The grouped curve holder, probably PathGroup, keeps its curves in Paths as a list of lists, and its flat sibling keeps them in Curves. Both have a LineOptions Target. The cell classes follow the same pattern, with Rows for the grouped grid (probably CellGrid) and Cells for the flat one, each with a FlagOptions Target. The last class has Brush, Block and Visible. None of them exposes members named Items, Groups, Owner, Primary, Secondary or IsEnabled. So whatever depends on ICollectionHolder, IGroupedCollection or ISharedSettings has nothing to bind to. I still need to check that each class declaration lists the right interface with matching type arguments.

I could rename the public properties to match the interfaces, but that would break every caller that uses Items2, Paths, Rows and the rest. It would also clash on Owner versus Source and Target. Instead I'll add explicit interface implementations that forward to the existing properties. They stay invisible on the class's own surface and only appear when the object is used through the contract. The other classes touched alongside this one, such as the INoted, IDisplayable, IPalette and ITinted mappings, use the same forwarding style, so this keeps things consistent.

The forwarding should go through the public virtual properties, not the private fields. The comment on these fields says the virtual properties exist so subclasses and other classes can go through them. If I routed around them, an override of Target or Source would be silently skipped when accessed via the interface. Setters must write through too. Assigning Owner replaces Target or Source, and assigning Items or Groups replaces the list reference itself rather than copying into it.

There are a few edge cases to keep in mind. Target and Source start out null, so Owner will read null until it is assigned, and callers of the interface need to tolerate that. IsEnabled maps to Visible. That reflects the meaning these settings have, so it's worth a second look that no consumer expects "enabled" to mean something other than "shown". Primary maps to Brush and Secondary to Block, and the order matters because both ends of the contract are typed as Network2 and Block2.

A test should cast each class to its interface and check that reads return the same instance as the named property. It should check that writes through the interface show up on the named property, and that a subclass overriding Target, Source or Items2 is honoured when accessed through the interface. For the shared settings, toggling IsEnabled should flip Visible, and Primary and Secondary should round-trip to Brush and Block.